XML template items whose text is a path (a leading "@" for text, or any non-text type) still branch on the old TargetDirType.ReadOnlyAssets value. The project now uses a unified DirType enum with a WormholeProject value. The WormholeSrc-parent override should key off that value, so path resolution compiles and behaves as before.

At present, when an XML template item's text starts with "@", or when the item is not a text type, the component checks whether xmlItemTemplate.targetDirType equals TargetDirType.ReadOnlyAssets. If it does, a WormholeSrc found through GetComponentInParent, if it has a non-empty main directory, sets the base path. Otherwise the shared utility resolves the path by directory type. The template field now holds the unified DirType, and the value that stands for that bundled, project-owned location is DirType.WormholeProject. So both comparisons have to name that value instead of the old enum.

I'll change both places, the "@" text branch and the non-text branch, so they stay in step. I'll also reword the comment so it names WormholeProject. The fallback logic does not change. Other directory types still go through the shared utility, and a missing WormholeSrc parent, or one with an empty main directory, still falls back the same way. Any remaining references to TargetDirType elsewhere probably need a look.

A test should check two cases. First, a WormholeProject item under a WormholeSrc with a main directory resolves against that directory. Second, without such a parent, or for another DirType, the path falls through to the shared resolver.